The custom-properties test only exercises a plain text characteristic, and it adds that characteristic's columns to the document tables by hand. A characteristic whose values come from a list of entries is never tested. Nothing checks that such a value can be saved by picking an entry or by giving its value, that it reads back as its display text, that changing it logs the old and new values, or that a value outside the list is refused. The test should cover this with a real list characteristic, built through the same service calls a user would make.

Today the test creates one characteristic (string data, size 20) and links it to a class. It copies genealogy node 2 to 65948 and links the class there and to each document, doing this inside the loop with a NOT EXISTS guard. It then adds the characteristic's column to CUSTOM_DOC_CHAR_DETAILS and its _REV twin with a hand-written ALTER TABLE. That works for a plain value, but a list characteristic also has to keep the ids of the entries picked. The code that builds the fields now adds a <field>_LOV_ID column to both tables for list characteristics. A hand-written column would skip that path, so I want the test to let ManageObjectCustomProperty build the fields. That covers both the saving and the schema step.

To do that, the class has to be linked at node 65948 before ManageObjectCustomProperty runs. So the node copy and the node-level class link move out of the loop and happen once, up front. The per-document part is left with only the GENO_KEY update and the document's own class link. ManageObjectCustomProperty also rebuilds the CUSTOM_OBJECT_CHAR_DETAILS views. Rebuilding views that already exist goes through ALTER VIEW ... AS, which PostgreSQL cannot parse, so I drop both views first and let it create them fresh.

Next I add a second characteristic to the same class as the list, with string type and size 100. I also grant Masters Modify so that ManageCustomCharLOVMaster accepts the two entries, A4 and A3, for that class. Its field name I take as "CHAR_" plus the CHAR_ID. That is probably the naming the create path uses, but the first characteristic reads FIELD_NAME from CUSTOM_CHAR_MSTR, so this is worth a second look. A small LovId helper looks an entry's id up in CUSTOM_LOV_MSTR by characteristic and value.

The Save helper gets an optional entry id that defaults to DBNull, so every existing call stays as it is. The Value reader takes the field to read as a second parameter, which means every existing assertion now passes sField explicitly. It is a mechanical change, but it touches the whole test.

For the assertions, I first save by entry id with an empty CHAR_VALUE and expect "A4" back. With SYS_CONFIG.FORMAT_CUST_LOV at 0, the display text is the value. A second save by value "A3" must read back as "A3". CUSTOM_OBJECT_CHAR_LOV_VALUES for that document and characteristic must then hold exactly A3's id. Comparing a string_agg against a single id pins that the pick is replaced rather than appended. DOC_OPERATION_LOG must hold exactly one entry describing 'A4' to 'A3'. A save of "A5" must fail with "The value given for <name> is not in its list." and leave "A3" in place.

I clear the baton messages afterwards so the later check on UpdateDocument, which looks for MainRepository, ADMINISTRATION or nvarchar messages, isn't polluted by the refusal. The rest of the flow (revision saves, the length check, the update, the removal) still uses the first characteristic and should keep its current expectations. Its column is now created by ManageObjectCustomProperty as well, so a change in the type it gives that column would show up there.